Several test classes each carry the same copy-pasted setup: create a unique temp folder under the system temp path, then delete it recursively on dispose. Every new test class that needs a scratch directory repeats it. The tests should share one definition of that per-test folder, so it is written and maintained once.

Today TrackingIndexFileTests implements IDisposable itself. It holds a private readonly _folder made by Directory.CreateDirectory under the temp path, with a "garnonor-" prefix and a GUID in N format, and deletes it recursively in Dispose. IndexPath and LegacyPath are built from _folder. AtomicFileHelperTests, InstanceConfigFileTests, LegacyInstanceConfigFileTests and TALDERAFileManagerTests repeat the same field and Dispose nearly word for word. I am moving that into an abstract base class. It exposes a protected readonly Folder and the Dispose, and each test class derives from it.

A base class suits this better than a shared xUnit fixture. xUnit makes a new instance for every test, so each test still gets its own folder, exactly as before. A class fixture would share one folder across the whole class. The [Collection("DPAPI")] attributes on the subclasses still apply to a derived class. The only changes in this file are inheriting from the base, dropping the _folder field and Dispose, and renaming _folder to Folder in the two path properties. Since this is a refactor, the existing tests passing unchanged is the check, and no new test is needed.